Each terminal list in the settings (for example the self-registration kiosk list under company settings) is meant to show only terminals of its own type. Today that type filter is built into the select text as a formatted number. We want the select to stop carrying the type and still have each list show only its own terminals, alongside the existing per-facility filtering.

Right now LoadData fills Table from SelectSql. If FacilityColumn is set and present, it deletes rows whose facility is not null and not among Users.CurrentUser.Locations, then calls AcceptChanges, and all of that happens inside the facility branch. The terminal form filters by type in its SelectSql with string.Format and terminal_type={0}. To drop the type from the text, the base form needs a way to decide per row whether it belongs in the list. I am adding a virtual Listed(DataRow) that defaults to true, so other forms behave as before. The terminal form will select terminal_type as a column and override it to compare the column with its terminalType.

The row-removal loop then can't stay inside the facility branch. A form without a facility column still has to drop its unlisted rows. So I always walk the rows and delete any row that is not listed, or that fails the facility check when byFacility is set, and AcceptChanges runs every time. A null terminal_type fails the override's `is int` pattern and is hidden, which seems right. A null facility is still kept. A test should insert one self-registration terminal and one loan-card terminal, open frmTerminalManagement from the settings, and check that only the kiosk's id reaches the grid.